The CSVTopTeamConf loader stops loading as soon as it meets one bad row. A row with too few columns is logged and then parsing goes on anyway, so it throws and every row after it is lost. A repeated id does the same: it is logged, then the add throws. One typo in the team config can silently leave most of the table empty. A bad row should be reported and left out, with the rest of the file still loaded; for a duplicate id, the first row should win. The sibling CSV loaders need the same behaviour.

Right now the row loop in CSVTopTeamConf checks each column against strSplitLine.Length before reading it. The "enough columns" branch is empty. The else branch only calls UnityEngine.Debug.LogError, and control then falls through to the indexing line, for example Convert.ToInt32(strSplitLine[5]). On a short row that access throws, the catch reports nRow and nCol, and the load ends. The duplicate-id check behaves the same way: it logs "The id {0} is duplicated", then m_kItems.Add throws on the existing key. The earlier column-count mismatch check also only logs, so nothing protects the rest of the file from a single bad row.

The fix I want is to make each logging branch actually abandon the row. The loop advances at the bottom with streamReader.ReadLine() and nRow++ after the Add. A bare continue would re-test the same strLine forever. So every early exit has to do both steps itself: read the next line, bump nRow, then continue. Because nRow moves exactly as it does on the normal path, line numbers in later log messages stay correct. That covers the column checks for 1 through 22, including the checks in front of the two '|'-separated array cells, plus the duplicate-id branch. With the duplicate branch skipping, the entry already in m_kItems stays, so the first occurrence wins.

I considered other ways. I could wrap each row in its own try/catch. That would also recover from short rows, but it would hide which check fired and duplicate the reporting the outer catch already does. I could pad missing cells with defaults, but that would turn a broken row into a real config entry with zeros in fields like nFetchTeamDuration, which seems worse than leaving it out. For duplicates, assigning through the indexer would make the last row win. The log message and the existing ContainsKey check point more naturally at keeping the first row and reporting the later one. Skipping inside the existing else branches is also the smallest edit that fits how the file is already laid out.

There are edge cases to keep in mind. A row that is short only at a late column is partly filled into kItem before it is abandoned. I need to confirm kItem is created fresh per iteration, as CSVTopTeamSeasons does with new Item() inside the loop, so leftover fields never reach the dictionary. A row with extra columns passes every check and still loads after the mismatch log. That matches the revised comment, which says only short rows are skipped. A non-numeric cell still throws inside Convert.ToInt32 and goes to the catch as before; that is a separate matter from what I'm changing here.

The same pattern repeats across the generated loaders, so I'll apply it consistently. That means CSVTopTeamServerList (two columns plus duplicates), CSVTopTeamSeasons, CSVFixedCardSoul (which uses iLine), and CSVLoading. CSVLoading keeps each check on a single line, so its if needs braces to hold the log, datastream.ReadLine(), the nRow increment and continue. Each loader uses its own reader and counter names, and I have to match them exactly. The comments that currently describe the throw-and-abort behaviour must be rewritten, or they will lie.

A test should feed a file with a good row, a row cut short partway, and another good row. Both good rows should load, the short one should be absent, and the error should name the right line. A second case should repeat an id: the first row's values are kept, rows after the duplicate still load, and row numbering in later messages is unshifted. A fully valid file should load exactly as before.